On the table-link sheet's text page, the italic check box can stay in the mixed (indeterminate) state after switching to a column whose cells are all italic. It should show checked, as the bold, underline and strike boxes already do, so the page reflects the chosen column.

When every selected cell has the same style (bEqual), the loader sets checkBoxFontItalic.Checked from the first link rect's fontStyle. It falls back to Indeterminate only when the cells differ. The trouble is with a three-state box already at Indeterminate. WinForms already reports Checked as true in that state, so assigning true changes nothing and the box stays Indeterminate. A column with mixed italic followed by a uniformly italic one therefore shows wrongly. Assigning false still moves it to Unchecked, so only the italic-on case goes wrong.

The fix is to set CheckState directly, to Checked or Unchecked, the same way the other style boxes are set. Clearing the box before assigning Checked would be clumsier. Since this can now fire CheckStateChanged where it did not before, I should look at whether the italic handler is guarded while the page loads. A test should load an all-columns selection with mixed italic, then one italic column, and expect CheckState.Checked.